When the user declines an import prompt, the files they decline still count as pending import tasks. The import then never finishes: IsImporting stays true and the next ImportItems call joins the stale batch instead of starting a new one. Cancelling must release the import state.

In the cancel branch, the handler raises ImportStateChange with ProgressState.Aborted and returns. It does not touch _countOfTasks, so the found paths the user declined remain in the total that the batch waits for. Judging from the field names, a batch ends when the finished count reaches the total. Because of that, declined work probably keeps the batch open forever, and the later imports pile into it. The fix is to subtract e.FoundPaths.Length from _countOfTasks when the user declines.

After subtracting, the batch may have no work left. That is the case when _listOfTasks is null or its Count equals _countOfTasks. In that case I reset the same state that completion would reset: IsImporting, _finishedTasksCounter, _newMediaImported, _individualTaskProgressDictionary and _listOfTasks. I do this inline rather than through the normal completion path, because that path probably also signals a successful finish, and here the Aborted event has to be the one that fires. I still need to check that the reset fields match what the completion code clears. A test should cover two things. First, after a cancel with no other batch running, IsImporting is false and a new ImportItems starts a fresh batch. Second, a cancel that happens while other tasks are running leaves IsImporting true.